Two readings from the instrument come out wrong. In the primary-loop data, the auto/manual flag is taken from the secondary loop instead of the primary. The logarithmic-mode "Input N" values also come out as meaningless numbers. Both should reflect the actual device state, so operators see correct mode and input values.

In case 1 the code builds the primary loop's output list. It adds the output percent and then reads data[Sec_auto_man]. That is the secondary loop's auto/man register, while the list right after it (case 2) is the one built from Sec_ fields. The primary-loop case should use auto_man. The change is a one-identifier fix and touches nothing else around it.

In the input listing, the non-linear branch computes modeE ^ Convert.ToInt32(value / 1000). In C#, ^ is bitwise XOR, not a power, so the result is junk. The raw value is a log value scaled by 1000, so the display should be 10 raised to value/1000, which is Math.Pow(10, …). Using double also keeps the fractional exponent that the integer conversion throws away. Negative raw values give small positive numbers, which is fine with "e2" formatting. A test should check that a raw value of 3000 formats as 1.00e+003, and that case 1 picks up the primary auto/man value.